The flag that the gun behaviours get back from GetClosestEnemy goes by different names in different guns: alreadyTargeting in some, targetNear in another. Neither name says what the flag means, which makes the primary/secondary firing checks hard to read. I want one clear, consistent name everywhere, with no change in how the guns behave.

Every gun calls GetClosestEnemy with an out bool and then chooses a mode. The primary gun fires when the flag is true and the secondary fires when it is false, and alwaysShoot forces the flag to true except in the gun that calls GetEnemyAhead. In the gun that calls GetEnemyAhead, the flag is set from whether an enemy is ahead. So the flag probably means "a target lies ahead", not "already targeting". I will rename it to hasTargetAhead in every gun, including the one that uses targetNear. I could instead make the flag a field or change GetClosestEnemy's signature, but that is wider than a naming fix. The names that GetClosestEnemy itself uses still need a look so they match.

Each firing condition keeps its exact logic. That includes the mixed && and || with _needsTarget in this gun, which deserves its own look later and should not be changed during a rename. While I am in these files, I will rename a few other unclear names: _beamTimer becomes _beamEndTime, because it holds an end time, and EnemyBeingShot becomes FindLaserIndex. I will also inline a misleading targetPos local. A test should confirm that behaviour is unchanged: primary fires only when a target is ahead, secondary only when none is, alwaysShoot forces firing, and the beam still turns off after _beamTime.